The static field holding the database connection string is named `_conStrng`, a cryptic abbreviation that is hard to read and easy to mistype. Give it a clear, fully spelled name so the data-access code is easier to follow, without changing any behaviour.

The class keeps its connection string in a private static field, `_conStrng`, which points at `MyTestDB` on localhost with integrated security. Two places read it: the method that loads customer IDs and names, and the one that runs the `GetOrders` batch. Each passes the field to `new SqlConnection` inside a `using` declaration and then opens the connection. The name is only an abbreviation with letters dropped, so it reads like a typo.

I'm renaming the field to `_connectionString` and updating both constructor calls. I'll leave the value and the `using`/`Open` pattern as they are, so no runtime behaviour changes. Since the field is private, nothing outside this class should reference it. Still, I'll search the project for `_conStrng`, including any partial class parts, before finishing. No new test is needed. The existing customer and order queries should keep working, and a build will catch any reference I miss.